Finishing a tutorial guide sends the wrong message id. The guide-done message currently goes out under id 9, which the server does not treat as "set guide step". It should use the id the rest of the client uses for recording a finished guide, so the server registers completion and replies.

Right now MSGID._MSG_GUIDE_DONE is 9, and the summary claims that id is used by no other message. But GuidControl.checkIsFirstDie sends 7, which is MSG_SYS_SET_GUID_STEP, carrying the guide id. The server answers that with 8 or 13. So the message that marks a guide finished should be 7. Sending 9 probably leaves guide progress unrecorded. I'd rather align the enum value with the protocol than add a separate constant, because the enum is what the send sites use. The doc comment needs rewriting too: it's no longer true that _MSG_GUIDE_DONE has an id of its own. _MSG_BATTLE_FINISH_GUIDE_STEP remains the only other one in ProtoDataUtil's table.

No other files change. I still need to check that any code that compares incoming ids, or that handled 9 as a reply, expects 8 or 13 instead. Passing tutorial taps compares against these ids, so 7 must not collide with a tap-check path. A test should assert that finishing a guide emits id 7 with the guide id as payload.